Two inquiry problems need fixing, each with a test to guard it. First, saving a brand-new inquiry from the detail page does not reliably create it on the server, so work a user just entered can be lost. Second, when the app refreshes the inquiry category list and the site can't be reached, the categories it already had are lost. An inquiry's category tab then no longer shows its ticked categories or the other available ones. Both cases should behave as users expect.

Both failures are probably in code that assumes data is already there. For a new inquiry, the detail page view model starts with an empty EditItem. Something on the save path probably dereferences a field that only existing items fill in, or sends the request the wrong way. The notes view model's GetRichTextContent reads EditItem.content.raw with no null check, which fits that pattern, so I'll make it null-tolerant and check the inquiry side for the same issue. For categories, DownloadInquiryCategoryList probably overwrites the cached list with whatever a failed request returns. The fix is to update the cache only when the download succeeds.

For the save test I won't drive a new-inquiry flow through the phone UI. I'll log the phone in and then build InquiryDetailPageViewModel directly with a null argument. I'll set only the title to a fresh key and await SaveData. It should return AppStrings.SaveData_Ok, and under the store lock exactly one post should exist with type "inquiries" and that title. Checking for a single match also catches a save that posts twice.

For the category test I'll open the list for a seeded inquiry, so the categories have already been downloaded once. Then I'll point AppSettings.CurrentDomain at an unreachable address and resolve IInquiryService from the container to force a refresh. The domain goes back in a finally block so later tests are unaffected. Opening the item and its categories tab should still show "Resident" ticked and "Media" listed.